The SMS sender misbehaves across repeated use. With a proxy configured, requests reach the service without the account's user name and password, so authentication depends on the network path. Every call to SendSms() resends every message queued since the object was created, so recipients get duplicates. A send whose last batch is short permanently shrinks the configured batch size for all later sends. A completed send should deliver only what was queued since the previous completed send, and a failed one should keep its queue for a retry. The batch size should stay as configured, and service credentials should be sent with or without a proxy.

Today GetWebServiceObject() builds the SoapSmsQueuableImplementationService and branches on UseProxy. On the proxy branch it creates a WebProxy from ProxyAddress, possibly gives that proxy credentials, and attaches it. Only the else branch sets webServiceObject.Credentials from UserName and Password. So behind a proxy the service itself never gets the account credentials, even though PreAuthenticate is still set to true. The proxy's own credentials are a separate matter from the service login. I want the proxy setup left as it is and the service credentials set after the branch, so both paths get them. I also need the comment above it to describe this.

The duplicate sends come from the parallel lists Text, Mobile and Sender. AddSmsInfo appends to them, and the existing comment states plainly that nothing in the class clears them. Each SendSms() therefore passes the whole history to the service. I could clear the lists at the start of every send, or unconditionally after the call. But clearing on failure throws away messages the caller probably expects to retry. So I will clear all three lists only when the result code is 0, the value the method already documents as success, right after MessageErrorDescription and MessageId are stored. If the call throws, control goes to the catch before the clearing is reached, so the queue stays. Clearing all three together keeps them parallel. The comment in AddSmsInfo has to change so it no longer says entries pile up from construction.

The batch problem is in the multi-recipient path. The number of requests is Math.Ceiling of Mobiles.Length over MaxMessageCount. Inside the loop, when (i * MaxMessageCount) + MaxMessageCount exceeds Mobiles.Length, the code assigns Mobiles.Length - len to MaxMessageCount itself. That shrinks the last batch correctly for this call, but the shrunken value remains on the object. The next send then computes its request count and batch arrays from something like 20 instead of 90. The fix that fits the existing loop is to copy MaxMessageCount into a local at the top and use only the local throughout. That covers the array sizes, the three Array.Copy calls, the ConstrainedCopy into rec and the len increment. Resetting the member after the loop would also work, but it would be skipped whenever enqueue throws partway through.

On edge cases, the comparison is strictly greater-than. When the recipient count is an exact multiple of the batch size, no shrinking happens, and that stays the same. The request count is still computed once, before the loop, from the unshrunk value. A recipient count below the batch size leads to a single request whose size is the full count. The ConstrainedCopy behaviour for a short reply, which ends in the catch with -1, is untouched.

Sibling sender classes follow the same patterns: never-cleared queues, the mutated batch size and the proxy credential branch. They probably need the same three corrections, and their doc comments should be checked for the old "never cleared" wording. One of them also converts message ids to int and may overflow on 64-bit ids. That deserves a look where it occurs.

Tests should cover the following. Two successive successful sends, where the second carries only the entries added after the first. A failed send followed by a retry that still carries the earlier entries. A send of, say, 200 recipients at a batch size of 90, after which MaxMessageCount still reads 90 and a second send is split the same way. And GetWebServiceObject() with UseProxy true, which should produce a service whose Credentials carry UserName and Password.